An operation service that fails partway through reading a radio over OTAP, for example because its session switch targets a radio that does not answer, should still read successfully once the radio is reachable again. A transient failure should not leave it stuck.

Only a test goes in this time, covering a case the suite doesn't cover yet. A single operation service created with CreateOperationService stays alive across two ReadDevice calls. Its first read fails because the radio's SerialNumber points at a radio that isn't there. The risk is that some session state gets cached as "opened" or "switched" even though the switch failed, and then the next read reuses the bad state instead of opening a fresh session. I'm not changing production code here, so whether the service actually reopens the session still needs a look in the service implementation. If the new test fails, that is where the fix belongs.

The test uses the fixture's OTAP radio for ReadRadio. It sets SerialNumber to a bogus value and expects a CommonException from the fragment read. It then restores the real serial on the same op and asserts that the blocks read back match fx.SamplePba. Reusing the same op, rather than creating a new one, is the whole point, since a fresh service would hide any stale state.